Some local names in the validation report writer don't say what they hold, which makes the code hard to follow. The counter for tables without a title is called cntRules, though it counts no rules. The loop variable over the table list is called PimsTableData_loopVariable. The one string reused for every banner line is called VersionStr, even after it holds the copyright, the rights notice and the title. I want these names to describe their contents so the report layout code reads correctly. The report output must not change at all.

The constructor-side counting loop splits the collected tables into two groups, using Helper.GetValidationreportTitle on each table's ValidationReportGroupOrder. A non-empty title increments TOCCount. Anything else increments a local called cntRules, and then SetTOCCount receives TOCCount plus that local. The comments already explain the arithmetic with an example: three titled tables and two untitled ones give TOCCount 3, a total of 5, and the property stays at 3. The name cntRules has nothing to do with rules. These are the lines of the contents that have no title, so I'll call it otherlines and update the comment that mentions it by name, so the example still matches the code.

The table-writing loop iterates tbDatalist as FixPositionTableData under the name PimsTableData_loopVariable. Its only job is to be copied straight into the outer tableData field. I'm not sure why it was named that way. listedTableData says what it is, an entry from the list, and keeps it distinct from tableData. I'm not removing the copy. tableData is probably read by helper methods further down, so the assignment has to stay exactly where it is.

In the banner method a single string local is reused four times. It holds GetPimsVersion(), then Copyright, then the fixed "All rights reserved and for internal use only" text, then GetTitleText(). Calling it VersionStr is misleading for three of those four uses. I considered giving each use its own local, but that adds declarations without making anything clearer. The padding math, such as 33 minus the length after "Version " and 55 minus the length for the copyright lines, reads just as well with one honestly named variable. bannerText covers every use.

The edge cases are the padding expressions. Every Length reference has to move to the new name together with the assignments. If one missed reference still pointed at a stale value, it would either fail to compile or, worse, pad using the length of an earlier string. I also need to make sure bannerText doesn't collide with any other local or field in that method. The title part builds chars from the string's ToCharArray, so that line also switches to the new name.

Nothing outside this file should need to change, because all of these are method locals or loop variables and none are exposed. The method names SetTOCCount, GetPimsVersion and GetTitleText, the TOCCount property and the Copyright member all stay as they are. The comments describing the layout numbers stay unchanged except for the one that names the counter.

A test should pin behaviour rather than names. Generating the report for a model with a known mix of titled and untitled tables should give the same tocCount total and the same TOCCount as before, for example 5 and 3 with the example from the comment. The banner lines should keep their exact widths, with the frame character in the same column for the version, copyright and rights-notice lines. The table section should list the same tables in the same order. A byte-for-byte comparison against a report generated from the same input before the rename is the simplest way to check all of this at once.